The setup code for the facility location line in the GUI is littered with redundant explicit (object) casts. They appear where the point of interest is assigned as the select button's activation data, where resource tooltip data is assigned as tooltip client data, and in the arguments to string.Format for the discovered label. They add noise and make the code harder to read. Please clean them up without changing behaviour.

OnActivateDataObject, ClientData and the string.Format arguments are probably all typed as object or params object[]. If so, pointOfInterest, resourceTooltipData, the localized title and the region's LocalizedName convert to object implicitly, and the (object) casts do nothing. Dropping them should compile to the same calls, since a reference-type argument is passed as-is. string.Format with two object arguments still resolves to an overload taking object parameters, so the formatted text stays the same. I'll still check that neither argument is a value type needing boxing. Where a cast changes meaning I'll keep it. The (string) cast on resourceTooltipData.TooltipClass probably converts to string, so I'm leaving it, because removing it could break compilation or change behaviour.

Nothing else needs to change. The unique facility check, the resource tooltip flow and the click routing to OnFacilityLocationClickCB all stay as they are. No new test is needed for a purely syntactic cleanup. It is enough to confirm that the build succeeds, that the select button still passes the point of interest, and that the discovered label still reads the facility title and region name.